Every call to the GlobalFunction helpers RemoveComponent and DestroyObject has to spell out the "immediately" flag, even though deferred removal is what callers usually want. Callers should be able to pass only the object and get deferred behaviour, and existing call sites must keep compiling and behaving as they do.

Today RemoveComponent(MonoBehaviour, bool bRemoveImmediately) and DestroyObject(UnityEngine.Object, bool bDestroyImmediate, bool allowDestroyingAssets = false) both require the immediacy flag. DestroyObject already defaults allowDestroyingAssets, so the flag before it is the only thing stopping a one-argument call. Both methods return early when the target is null. I'll give the immediacy flag a default of false on both, which matches the deferred path. That is simpler than adding one-argument overloads: overloads would be a second entry point per method, and they might not sit well with the NoInlining attribute these methods carry. Optional parameters stay source-compatible, because every explicit argument still binds as before.

The same pattern is being applied to FuncMethods.HandleFuncExec, so this is part of a broader push for defaults. One caveat: C# defaults are compiled into the caller, so anything compiled separately against these signatures should probably be rebuilt. A test should confirm that calling either method with just the object matches passing false explicitly, that passing true still removes immediately, and that null input still returns without error.